When a model has several economic targets, only the first one seems to be applied and the rest are ignored. Every listed target should be applied to each model. Later Convert calls should still leave an already-adjusted model alone, so values are not applied twice.

Right now AmendCalDbData sets basicConvert.EpsilonModifier = true at the end of every call, even for a column name it does not recognise. The comment there says that once the flag is set, the model skips every later target and every later Convert call. Because the ForEach over CalDbData.EconomicTargets calls AmendCalDbData once per target, the first target probably sets the flag and the guard then skips the rest. So the per-target flag is the cause. The flag is really meant to say that the model has been adjusted, not that one target has been applied.

I'll move the assignment out of AmendCalDbData and into the lambda. It will go inside a braced block under the existing null/Any check, right after the ForEach, so it is set once after all targets run. The comments in both places need updating to match. With an empty or null target list the flag stays unset, because the condition already guards that block. If double.Parse throws partway through, the flag is never set. Before, the earlier targets would already have set it.

A test should give one model two targets, for example one for the floor-slab column and one that maps to StructVolumeBeam. It should check that both fields are set, and that a second Convert call does not apply them again.